A character constant is misnamed. The value 45 is the ASCII code for the dash/hyphen, but it is labelled as a hash, which is 35. The single-underscore substitution therefore reads as if it produces '#' when it actually produces '-'. Rename the constant so the name matches the character it holds.

The constant list is built from ASCII codes with descriptive names: apostrophe 39, comma 44, plus 43, forward slash 47, colon 58, semicolon 59. E_HASH_VALUE holds 45, which is '-', not '#' (35). It is used where a word has exactly one element and that element's CodeValue equals E_UNDERSCORE_VALUE; the element's CodeValue is then set to E_HASH_VALUE. So a lone underscore becomes a dash, while the name suggests a hash. I keep the value at 45 and rename the constant to E_DASH_VALUE rather than changing the value to 35. Changing the value would alter output.

The rename has to reach every use of the constant. It is private, so references should all be in this class, but I still need to search the file for any other use besides the underscore substitution. Behaviour stays the same. A test should check that a single-underscore word becomes character 45.